Removing a print task from the queue throws when the queue has no entry for that task's printer, for example after the processing loop drops the device. The same happens when the printer object differs from the stored key. Removal should quietly do nothing when no matching printer entry exists.

Inside the lock on Locker, the removal path indexes _printQueue directly with task.Request.Printer. The existing comment already admits this throws when the printer has no entry, such as after the loop drops that device. It also depends on the request's printer being the same key object, or equal to it, as the one stored. Per the comment I'm writing, adding a task finds the key by UniqId, so removal should match on UniqId too. Otherwise a separately built printer object with the same UniqId misses the entry.

I look up the key with FirstOrDefault over _printQueue.Keys, comparing UniqId, and return early if nothing matches. This mirrors the existing early exit when the task itself isn't in the list. Guarding the indexer with TryGetValue wouldn't fix the identity mismatch. The rest keeps using the found key: the SingleOrDefault lookup and Remove, while setting IsRemoved and the shallow-copy status event stay as they were. Tests should cover removal after the device entry is gone (no throw, no event) and removal through a distinct printer instance sharing the UniqId.